In beach mode, the Exhibition screen's Play button loads the beach stadium only when the second stadium toggle is chosen. The beach scene should instead load when the Stadium_4 toggle is selected, so players get the beach venue from the intended choice.

Each toggle case maps a name to a stadium type one lower; Stadium_1 gives 0, so Stadium_4 gives 3. In beach mode, Play checks whether stadiumType equals 1 and loads InGameStadium_Beach if so. Every other type loads the city or night scene. So the beach venue is tied to the second toggle when it should follow Stadium_4. The fix is to compare against 3 in the beach-mode branch. I don't need to renumber the toggle mapping, because other code probably relies on those indices as well. The non-beach branch that checks type 1 for the day scene stays as it is.

The comments above the toggle switch and above the check both name type 1 only. I'll update them so they mention type 3 for beach mode. A test should confirm three things in beach mode: selecting Stadium_4 loads the beach scene, selecting Stadium_2 no longer does, and other selections still load the city scene.